In the Flexibility tests, every test that drives a component's context menu repeats the same three lines: build a ContextMenuStrip, let the component append its items, then find the item by its text and click it. The Remap_Numbers "Use Parallel" and RemapByCurve "AutoFix" tests both do this. New tests, such as one for the Boolean toggle's "Toggle State" item, would add more copies. Clicking a menu item by its text should take one line in a test.

The Remap_Numbers parallel test and the RemapByCurve AutoFix test each create a ContextMenuStrip and call AppendMenuItems on the component. They then take the first ToolStripMenuItem whose Text matches and call PerformClick. I am about to add a test that clicks "Toggle State" on a BooleanToggle, which would be a third copy. So I am moving the sequence into an extension method on GH_Component that takes the item text, in a small internal static class in the test project. I prefer an extension method over a base test class or a method on the Run helper. That way the call reads as c.Click("AutoFix"), right next to c.Message and c.Numbers, and it works in any test class without inheritance.

The behaviour stays exactly the same. It still uses First, so a missing or misspelled item throws, which is what a test should do. It still looks only at top-level ToolStripMenuItems, so nested submenu items are not reachable. That is fine for the current callers. The new BooleanToggle test should check that clicking flips the output to true and that the state is written to the chunk as "ToggleState".